The view model's collection of selected thought IDs sits under a namespace and a property with meaningless names. Every caller, from tab-state saving to the link context menu, has to use that name, which makes the code hard to read and search. The namespace and the view's property should say plainly that they hold the selected thought IDs.

This file builds a tab's state. It copies the brain view's current selection into tabState.SelectedThoughtIds by calling ToList on a view property whose name, like the namespace it is imported from, says nothing about what it holds. The tab-state field already has a clear name. The view side doesn't, so anyone reading the code has to work out what the property means from how it is used. I'm renaming both the namespace and the view property to SelectedThoughtIds. A wrapper or alias would leave the old name in place, so a straight rename is cleaner.

Since this is a rename, behaviour stays the same. The ToList copy here and the Count, Contains, indexer and ElementAt uses elsewhere are kept as they are. Every reference has to move together or the build breaks. That includes the link context menu, the brain wrapper that exposes the selection as an IReadOnlyList<Guid>, and the notes and path code. There is no new logic to test. A successful build, plus a check that saved tab state still round-trips the selection, should be enough.